The clamp-or-deselect rule for combo boxes lives in two places. It decides that an index the combo does not list leaves the box unselected. This editor control keeps its own private copy, and UserControl3E keeps an identical one. If someone tunes the rule in one control, for example how out-of-range values behave, the other quietly drifts and the two editors start treating the same stored settings differently. There should be one definition that both controls use. Every combo-backed property (DataFrom, FunctionNumber, DataLen, DataType, DataSequence, DataMult, DataFormat) should keep exactly today's behaviour.

Right now this control has a private static SetIndex(ComboBox, int). It sets SelectedIndex to the given index when that index is at least 0 and below box.Items.Count, and to -1 otherwise. Every int property that wraps a combo calls it from its setter: DataFrom, FunctionNumber, DataLen, DataType, DataSequence, DataMult and DataFormat. UserControl3E has a private helper with the same name, the same doc comment and the same body. That duplication is the whole problem. Nothing is broken today, but there are two copies of one rule.

I'll keep UserControl3E's copy, change its access from private to internal, and delete the local one here. The setters then call UserControl3E.SetIndex explicitly. I could go the other way and expose this file's copy, or pull the helper into a new shared static class. But UserControl3E already holds an identical implementation, so opening it up is the smallest move. Internal is enough because both controls live in the LAN472 namespace and, probably, the same assembly. It doesn't widen the public surface. A separate utility class would be cleaner, but it adds a file for a single three-line method. The explicit class-qualified call keeps it obvious where the rule lives. The getters stay untouched and still return SelectedIndex directly.

Behaviour must not change at the edges. A negative value, a value equal to Items.Count, and a value above it should all leave the combo at -1. Values from 0 to Count-1 should select that item. A test should set each of these properties on a populated editor with -1, 0, Count-1, Count and a large number, then read them back. It should also check that an empty combo always reads back -1. Running the same cases against UserControl3E confirms the two share one rule. I should also check whether anything else in the project still calls a local SetIndex on this control.